The test that runs the installer end to end under mono checks the log it writes to /Installer.log, and that path is at the file system root, so there is only one per machine. When two test runs share a machine, for example parallel CI jobs or a developer running tests while another run is going, each run deletes, writes and asserts on the same file, and the results become flaky. Runs that launch the program should take turns on that log, and a run that crashed should not block later runs for good.

Right now the test removes any existing /Installer.log, starts Installer.exe under mono with MONO_IOMAP=all, and drives it with xdotool. It clicks 更新開始, types the DRS path into the InputBox and then clicks OK on dialogs until the process exits. It then asserts that the log is read-only, that it contains "clsSystemIO.CopyDirectory()", that it lacks "[E N D]", and that no Installer20261201.log landed in the DRS folder. Last, it clears the read-only attribute and deletes the log. Each per-run directory comes from root, so that part is isolated. The log is not. Its path is fixed at "/Installer.log" because that is where the program writes it, and the test cannot move it.

So the shared resource is a single file that every run touches, and it is global to the machine. Another test process could delete it halfway through, or leave its own read-only copy behind, and then the assertions would be checking someone else's output. Locking inside the process, such as a static lock or an xunit collection, does nothing across separate test processes. The lock has to live on the file system.

I'll take a gate file in Path.GetTempPath(). Opening it with FileMode.CreateNew and FileShare.None fails with an IOException if it already exists, and that failure acts as the mutual exclusion. FileOptions.DeleteOnClose releases the gate when the stream is disposed, so I can return the FileStream as an IDisposable and wrap everything from deleting the old log through the final log assertions and cleanup in a using block. Directory.Delete(root) can stay outside the block because root belongs to this run only. A named system mutex was another option, but named mutexes under mono on Linux are unreliable across processes, and a file works the same on any OS.

The edge cases are a run that dies while holding the gate and a run that waits forever. If a process is killed, DeleteOnClose may never fire and the file stays. While waiting, I'll check the gate's last write time, and if it is older than three minutes I'll delete it. Nothing ever writes to the gate, so its timestamp is its creation time, and three minutes is well above what one run takes: up to 30 seconds for each window wait plus a 60-iteration exit loop. On platforms that refuse to delete an open file, File.Delete on a gate that is really held will throw. That could surface as an error if a live run holds it past three minutes, which should not happen in practice. Retries are capped: the catch filter `when (i < 120)` stops catching on the 121st attempt, so the IOException propagates and the test fails loudly rather than hanging. With a one-second sleep between attempts, that is roughly two minutes of waiting.

Nothing else needs to change. The gate helper is private to the test class, and I'll add a summary comment explaining why the log at the root forces runs to take turns. If other tests in the project also start Installer.exe, they probably need the same gate, and that is worth checking.

To verify it, two concurrent runs of this test on one machine should both pass, one after the other, and a gate file left stale from an earlier aborted run should not block a new one for longer than the staleness window.